The product-selection change workflow goes by two different names in the DEC graphic steps. Cancelling tracking when the app config turns product-selection tracking off, clearing it after a brand-change rebuild, and reading suggested brand changes for line defaults should all act on one workflow. That way a cancel or clear really affects what is read back later. This matches the cleanup of workflow names elsewhere.

Right now this step cancels tracking with `ProdSelForNewSettingsWindow` when `TrackProductSelectionChangesForDec` is off. It uses `DecChangeWorkflowProdSel` both to clear tracking after `productListFinalStepExecuted` and to get the suggested changes that feed `userConfigChangeForBrand` when `applyLineDefaults` is set. The enum members used for product selection are not consistent. Unless those two flags cover the same bits, the cancel does not stop the workflow whose suggestions are later read and filtered by `CurrentBrandID`. The same enum is being tidied across other files, for example `ResetAnswers` to `ClearAnswers`, `GlobalChangesWorkflow` to `GlobalChange`, `UnitMull`/`MonsterMull` to `MullUnit`/`ChangeMull`, and `Editing`/`ChangeOrder` to `Configurator`/`ProductChanged`. So I point all three call sites at one member, `ProductSelection`. I do not keep two aliases.

The old names probably go away from the enum, so any other use of them still needs a look or it will not build. A test should cover three cases. With `TrackProductSelectionChangesForDec` false, no product-selection suggestions appear. After a brand-change rebuild, earlier product-selection tracking is cleared. With tracking on and line defaults applied, suggestions for the current brand are still returned and applied.